The OrbitTaskEditor constructor copies OrbitApi.Global.TaskServices into a misspelled local ("taskServics") that is used only once before being passed to the view model. That adds noise and a typo. Tidy it so the constructor reads directly without the one-use temporary. Behaviour stays the same.

Right now the constructor calls InitializeComponent, reads OrbitApi.Global.TaskServices into a local named taskServics, and passes it to the OrbitTaskEditorViewModel constructor along with parentWindow. The same view model is then set as both DataContext and ViewModel. The local serves no purpose: it is read once and never used again, and its misspelled name is worse than having no name. I'm cleaning up the same one-use-temporary pattern in several other places, such as the WGS84 projection, the COM gateway creation and the awaited assignments, so this fits that sweep.

I could just fix the spelling. But the expression is short and clear where it is used, so inlining it is cleaner. Evaluation order does not change, because TaskServices is still read after InitializeComponent and before the view model is built. The comments and the WhenActivated block stay as they are. No new test is needed beyond checking that the editor still builds its view model with the global task services.